Sending a message from the main window's user-message panel to another user does not work: the recipient picked in the "to" combo does not end up as the stored recipient. A message sent to a listed user should be saved with that user as recipient and then appear in the message list.

The send handler passes @UserToID by running Convert.ToInt32 on cbMsgUsersTo.SelectedValue. The combo's value member is the user's name, not the id, so the conversion gets a name string. That probably throws, or it fails to give the real id. Either way the stored message never names the right recipient. Each item in the combo is a DataRowView whose row has a UserID column, so I read the id from the selected item's UserID instead. I could change the combo's ValueMember to UserID, but other code may depend on the value being the name, and that still needs a look. Reading the row touches only this call.

A test should open the main window as sysadmin and create a user whose type is listed as "Sales Person". It should pick that user in the combo, send a fresh text, reload the messages, and check that the first row reads sender, recipient, text.